Two problems affect the item tiles. First, once any item has a level, the list stays sorted by Level instead of by distance, so the nearest items no longer appear first. Second, tapping a level button applies the level filter but leaves the tiles unchanged until some later refresh, so the tap seems to do nothing. Distance order should hold after the levels are found, and a level tap should update the tiles right away.

At present dvItems starts sorted by "DistanceInMeters", but ShowLevels changes the sort to Level whenever it finds levels and never changes it back. Every view built from dvItems after that is in level order. The simplest fix is to set the sort back to "DistanceInMeters" at the end of the branch that built the level buttons. Removing the Level sort is not an option, because I think the button loop depends on it, probably to group or skip duplicate levels. The else branch never changes the sort, so it can stay as it is. The comment at the point where dvItems is created also needs updating, since it currently says distance order is not restored.

In buttonLevel_Click the RowFilter is set and nothing is redrawn. I plan to call SetupCurrentViews(currIndex) right after the filter is set. I still need to check that currIndex is still valid under the narrower filter. A test should confirm that items come back in distance order after levels are present, and that tapping a level immediately shows only items at that level, with the search text still applied.